The shared data helper's conversion methods have short, unclear names, and callers across the forms use them to read decimal and text values from DataRow cells. Anyone reading the document totals, allocation or editor code has to look up what each one does before trusting a calculation. We want these helpers to have names that say what they convert to, used consistently in every caller, so the totals, adjustment and stock-reversal code reads plainly. Nothing about how values are read, rounded or posted should change. Only the names should.

In DocumentTotalsForm every numeric read from a row goes through DataHelper.aqke and every text read through DataHelper.aqkc. The totals loop adds up grossAmount, sumOfAmounts and receivedAmount, and it rounds each line's tax to AppSettings.ajll places before adding it to taxSum. The adjustment code adds the difference between newValue and oldValue to an existing column value. The two reversal loops read an item code and a quantity and pass the quantity times decimal.MinusOne to ledgerPoster.pun. None of this logic is the problem. The problem is that aqke and aqkc say nothing about what they return, so each arithmetic line is harder to check than it needs to be.

I plan to rename the helpers themselves rather than add readable wrappers beside them. A wrapper would leave two names for the same conversion, and new code would probably keep using whichever one the author copied from. One rename carried through every caller leaves a single name. aqke becomes ToDecimal and aqkc becomes ToText. The helper has siblings used elsewhere, aqkf for integers in AllocationForm and aqjo for progress in DocumentEditorForm, and they should get names in the same pass, ToInt and SetProgress, so the helper's surface stays consistent. I am deliberately leaving StringResolver.sen, AppSettings.ajll and ledgerPoster.pun alone. They are just as unclear, but renaming them widens the scope, and the arithmetic doesn't depend on them.

Because this is a rename only, the bodies of the helpers must stay the same. Whatever aqke currently does with DBNull, empty strings or non-numeric text, ToDecimal has to do exactly the same, and the same goes for aqkc and null cells. I still need to look at those bodies before renaming, to be sure no overload or reflection-based call refers to the old names. Every call site in the other forms has to switch in the same change, or the build breaks. A careful search for each old name across the project is the check.

For verification, a build that succeeds with the old names gone shows that no caller was missed. Beyond that, a test should confirm that the totals stay identical for a table with fractional tax values, where rounding each line differs from rounding the sum. It should also confirm that the reversal still posts negated quantities, and that the difference-based adjustment gives the same column value as before.